The power-validation code in this window is hard to read because its local names do not say what they hold. The character-code variable is spelled "ascci". The variable called "PotenciaxAntena" actually holds the antenna gain in dBi. "multiplicador" and "PADmw" hold the power limit, first from Potencia.Calcular and then divided by 1000 and shown to the user in W. Please give these locals names that match their contents, consistently with the similar cleanup in the other forms. Behaviour must not change: same key filtering, same limits, same messages.

This window has two key filters. The first lets through digits (codes above 47 up to 57), the comma (44) and the period (46). The second lets through only 'A', 'E', 'I' and 'M' (65, 69, 73, 77). Both store the typed character code in a local spelled "ascci". Further down are two nearly identical blocks that check the power typed into txtPmaxima1 and txtPmaxima2. Each block walks Lista4A to find the selected equipment and then reaches an antenna with a non-empty Ganancia. It turns that gain text into dBi with GananciaDBI, casts it to decimal, and passes it with cmbFrecuencias.Text to Potencia.Calcular. It divides the result by 1000 and compares the typed value against that. If the typed value is above it, the block shows "Por favor ingrese una potencia inferior a … W" and clears the box.

The problem is only in the names. "PotenciaxAntena" says "power per antenna", but it holds a gain, so anyone reading the call to Potencia.Calcular gets the wrong idea of its second argument. "multiplicador" suggests a factor, not a limit. "PADmw" ends in "mw" even though it is the value after dividing by 1000, and the message labels it W. "ascci" is simply a misspelling. Together they make the comparison in both power checks look like it uses the wrong units when it probably does not.

So I will rename the locals: ascii for the character code, gananciaAntena for the dBi gain, limitePotenciaMw for what Potencia.Calcular returns, and limitePotenciaW for that value over 1000. The "Mw" suffix is my inference. The result is divided by 1000 and then presented in watts, so it is probably milliwatts, but I should confirm that against Potencia.Calcular before committing to the name. I am keeping Spanish names because the surrounding identifiers and messages are Spanish. The same kind of renaming is going on in the other forms (ascii there too, gananciaDbi, potenciaIngresada, noEsNumero, distintas, modeloUri, estacionFija, cantidadEstacionesActual), so these names fit in. I could pull the two duplicated power checks into one helper, but that mixes a structural change into what should be a pure rename, so I will leave it for a separate step.

Everything I touch is a local inside a method, so no XAML bindings or other classes refer to these names. Every use must be renamed within its own method, including the use inside the string concatenation for the message and the ToString("#.######") call. The declaration of gananciaAntena sits above the foreach loops in both handlers, and the assignment is deep inside, so both spots need the new name. The period-to-comma Replace before float.Parse, the catch that resets the box, the condition that Ganancia is not empty, and all the numeric codes stay exactly as they are.

There are no edge cases in new behaviour, because nothing about control flow or values moves. The risk is a missed occurrence, which the compiler will catch, or a typo that shadows another variable. That is unlikely here, because none of the new names collide with anything else in these methods.

For testing, the point is that behaviour is unchanged. The key filters should still accept digits, comma and period, and the uppercase A/E/I/M, and reject everything else. For a known frequency range and antenna gain, a power above the limit should still clear txtPmaxima1 or txtPmaxima2 and show the same message with the same number formatting. A value at or below the limit should be left alone. It is worth running both boxes, since the two blocks were edited separately.